The start-up test that checks the menu form pins the school name, message and day fields to the Label type, though it only cares about their displayed text. It should check what the menu shows without depending on each field's concrete control type.

Today the start test finds lbl_00, lbl_23 and lbl_04 on the menu form with Find(Of Label) and compares only their Text against the school name in Ｔ＿基本情報, the ID=2 message in Ｔ＿メッセージ and today's day. Asking for Label ties the test to how the form's designer built those fields. If a field is some other kind of control, the lookup probably fails before any text is compared, even when the screen shows the right value. The new map tests read lbl_Name, txt_Count and similar fields through Find(Of Control) as well, so one style is used throughout.

Text lives on Control, so looking the fields up as Control keeps every assertion the same and drops the type coupling. The button checks stay on Button because Enabled is what they test. I still need to check that Find accepts a base type as its type argument. The test should keep pinning the three text values and the enabled state of MenuButton1 and MenuButton3.